In the lobby inventory, the Weapon, Armor, Glove and Jewelry tabs should each list the held items of their kind, as Helmet and Boots already do, and our tests do not check them. Players need swords, armour, gloves, rings and bracelets sorted into their tabs to find and manage them. The smithy's equipment screen should also work for those kinds: pressing a hero's empty weapon or ring slot should offer the held items that fit it, and picking one should ask the game server to equip it in that slot.

The inventory test already covers the Helmet and Boots tabs, the detail lock and the bulk sale. It says nothing about weapons, body armour, gloves or jewelry, or about equipping from the smithy. Coverage should follow the player's path: the item kinds that fill a hero's slots, then the smithy putting one on a hero.

In `COMMON_Type.GetItemRankType`, the concrete kinds map to rank types: SPEAR, AXE, BOW and STAFF to WEAPON, RING and BRACELET to ACCESSORY. The broader `eItem_Type.Weapon` and `eItem_Type.Jewelry` values map to nothing, so they probably fall through to NONE. In `CInventory`'s filter loop, a NONE, COMMON or QUEST rank type for the requested type sends the item through a rank-type comparison. That comparison does not help an item whose real rank type is WEAPON or ACCESSORY when it is asked for under a NONE group. My guess is that this is why a tab built on a group type shows its kind's items poorly or not at all.

The fix is in the shared mapping: `Weapon` goes with the weapon kinds and `Jewelry` with the accessory kinds. In `CInventory`, any type above `eItem_Type.MAX` should also take the rank-type comparison. That way a tab that stands for a whole group matches every item whose rank type equals the group's. The other choice is to list every concrete kind for each tab at the call sites. That repeats the grouping the mapping already expresses and would drift when a kind is added. Whether Armor and Glove need more than this still needs a look. The test will show it either way.

Edge cases matter. Jewelry must take both a ring and a bracelet. That is probably what items 21501 and 21601 are, so both 510 and 511 should appear. The ring slot must still offer only the ring, 510, not the whole jewelry group. So slot filtering must stay on the concrete kind while the tab uses the group. Widening the mapping could leak into the slot list. Helmet and Boots must keep their order: grade, then rank, then number. The bulk sale must still choose 501 first even with more items held.

For the test, I add 507 through 511 to the starting items, one each for Weapon, Armor and Glove and two for Jewelry, then check each tab's id list exactly. After the sale I go back, open the smithy from `Lobby_Main3`, and wait until its NPC object exists. Then I press `Btn_EquipList` and take the single hero entry from `Grid_InventoryHero`. For the weapon slot and then the ring slot, I press the `UIInventory_Item` with that `EquipItemPosType`. I check that the wearable list offers exactly one row, and the expected one. The offered row builds its item card at start, so one `PlayerLoop.Step()` is needed before I press the card.

The test then pins the request. The `GS_ITEM_MOVE_REQ` must carry hero 11 and HEROEQUIPPED as the position type. It must name RING as the slot and 510 as the item, and no exceptions may be raised. The doc comment above the test gains a sentence about the smithy's item choice, so the described job matches what is checked.